The palette combo box in OlapControls leaks GDI resources. Each item draw creates a text brush that is never freed. Each image load creates a Graphics object and legend bitmaps that are never freed either. Repeated redraws or reloads keep piling up GDI handles. Drawing and reloading should release these objects promptly.

The owner-draw handler for comboBoxPalette builds a new SolidBrush from e.ForeColor on every call to DrawString and never disposes it. Item drawing runs often, so these undisposed brushes build up until the finalizer gets to them. In LoadImages, each palette gets a Graphics object for its new bitmap, and nothing shown disposes it. The result is stored in m_legendBitmaps[(int)iPalette] and overwrites whatever bitmap was there without disposing it, so every reload orphans the old set.

I'll wrap the brush in a using block. I won't switch to a cached brush, because ForeColor changes with selection state. In LoadImages I'll dispose g once drawing finishes. Before storing the new bitmap, I'll dispose the existing entry if it is not null, which covers the first load when the slots are empty. Any other code holding references to those bitmaps still needs a look. A test should call LoadImages twice and check that the first bitmaps are disposed and the new ones drawable.